The soil model type and layer orientation enums still carry long descriptive names while the rest of namespace A now uses short type names, so the soil model sits apart from its neighbours. They should follow the same naming. Each should also accept the shared names O and AN for its first and second values, so callers can use one pair of names across both enums.

Today AIX keeps a SoilModelType field (Uniform, MultiLayer) and a LayerOrientation field (Horizontal, Vertical) behind plain get/set properties. I rename the enums to BVX and GVX and retype the fields and the SoilType and Orientation properties to match. I keep the existing members and add O and AN as aliases with the same values, rather than replacing the members outright. That way any code that uses Uniform, Horizontal and the others still compiles, and the underlying values stay 0 and 1. Stored or serialized numbers therefore keep their meaning.

Aliases have side effects. Enum.GetNames now lists four names. Enum.GetValues returns duplicate values. ToString on a value may give either name, so anything that persists these enums as text needs a look. Every reference to the old enum names elsewhere in the project must be updated too. CalculationMode keeps its name for now. A test should pin down that BVX.O equals Uniform and AN equals MultiLayer, and the same for GVX. It should also check that a new AIX defaults to value 0 and that the properties round-trip.